Several database test classes each set up the creditor side of the chart themselves. They point creditor group 1's collective account at 6800 and insert purchase VAT code 2 with input VAT account 14200. Some of them then clear both again in their cleanup, so what a test sees depends on which tests ran before it. The seed data should provide the creditor group's collective account and the purchase VAT code, and the tests should rely on that. That way every test sees the same company setup, and a test's cleanup can no longer break the next test.

This posting test's constructor empties the system journal and the sales and purchase account tables. It sets DEBGRP's SamleFinansNr to '5600' and also sets KREGRP group 1's SamleFinansNr to '6800'. The purchase invoice test also deletes tax_code id 2 for company 1 and re-inserts it as 'Købsmoms 25%' with account '14200', rate 25 and type 2. The creditor jobs test, the purchase posting job test and the purchase test do the same setup. Some of them undo it in cleanup by setting KREGRP's SamleFinansNr back to NULL and deleting tax_code 2. That is a shared-state fight: one class's cleanup removes what another class assumes is there. Each class re-seeds before it runs.

The fix is to treat the creditor group's collective account and purchase VAT code 2 as part of the seed, and to stop touching them in tests. Re-seeding them in every class would keep the order dependence, because any class that still cleans up would break the next class. So here I drop the KREGRP update from the constructor and the tax_code delete and insert from the purchase invoice test. I keep the DEBGRP update, since only the creditor side is moving into the seed. The purchase invoice is still typed with MomsKode 2, so it depends on the seeded code.

The seed itself has to change somewhere else. KREGRP group 1 needs SamleFinansNr '6800' and tax_code 2 needs to point at '14200'. The finance account 6800 should probably exist there too, because the purchase posting job test stops creating and deleting that FinansKonti row. I still need to check that the seed really carries these values. I also need to check that no remaining test sets KREGRP's collective account to NULL or deletes tax_code 2.

The test in this file should keep pinning the posted result: the creditor entry and balanced finance lines on 1310, 14200 and 6800, with the stock received. That result should now come from seed data, not local inserts. Running the purchase tests in any order should give the same result.